The quit button's slide-in position in the menu is stored in a field named `btquitYpos`, but the value is actually the button's horizontal position. A doc comment even apologises that "the position is an X value despite its name." This misleads anyone reading or tuning the menu animation. The field should be named for what it holds, with no change in behaviour.

Today `btquitYpos` starts at -1000. `quitbtshow` waits 3 seconds. When `stMenu3` is set, it lerps the value toward `Screen.width / 2 / -0.89f`. Otherwise it lerps it back toward -1000. In both cases the value goes into the first argument of the `Rect` for `btquit.pixelInset`, which is the x coordinate. The y coordinate is fixed at `Screen.height / 2 / -1.1f`. So the name is simply wrong. The caveat sentence in the summary comment on `quitbtshow` exists only to warn about that mismatch.

I'll rename the field to `btquitXpos` and update every read and write inside `quitbtshow`. Once the name is honest I'll drop the caveat sentence from the summary. I prefer this to keeping the old name and sharpening the comment, because the comment is only there to work around the name. The field is private and non-serialized (no `public` modifier or attribute), so nothing in scenes or prefabs should depend on its name. Still, I need to search the whole project for any other reference to `btquitYpos`, since only `quitbtshow` is covered here. The `Rect` arguments, lerp targets, rates and the initial -1000 all stay the same, so behaviour doesn't change. The check is just that the project compiles and the quit button still slides in from the left and back out exactly as before.